Decode in the HTML entity encoder builds a new array of the two reference terminators every time it meets an '&'. On text with many ampersands, that adds a small allocation for each one during scanning. Please avoid the per-reference allocation and keep decoding output exactly as it is today.

Inside Decode, whenever the scan finds an '&' it calls value.IndexOfAny(new[] { ';', '&' }, index + 1) to locate whichever of ';' or the next '&' comes first. If neither is found, or an '&' comes first, only the '&' is copied and scanning continues. The terminator set never changes, yet a fresh char array is built on every call. I plan to hoist it into a private static readonly char[] next to the existing e2i and i2e dictionaries, with a short doc comment saying what it is for. Decode then passes that field to IndexOfAny.

Caching the array in a static field is simpler than replacing IndexOfAny with a manual loop, and the semantics stay identical. The array has to stay private because arrays are mutable and nothing else should touch it. No other code needs to change. Existing tests should still pass unchanged. The cases worth pinning are a lone '&' at the end, an '&' followed by another '&' before any ';', and a normal named or numeric reference.